After the vacuum is stopped through the robot access, as the run's vacuum dialog and the system check do, the vacuum is not reliably off and later vacuum use is impaired. A stop should actually switch the vacuum off. The next operation that uses the vacuum, such as the plate detection test, should build, hold and release it normally again.

Today StopVacuum on the robot access only sets RobotState.IsStopVacuumRequested to true. It never tells the hardware to switch off, so GetVacuumStatus can still report the vacuum as on. The flag is also never cleared, so it probably keeps making any later vacuum wait give up, and a following vacuum operation fails. The stop is meant to abort a wait that is still running, not to disable the vacuum for good. So I make StopVacuum actually switch the vacuum off through RobotControlManager.SwitchVacuum(false, 0, false) as well as setting the flag. I also have the robot control's SwitchVacuum clear IsStopVacuumRequested at its start, so the stop holds only until the vacuum is switched again. Clearing the flag at the next switch is better than clearing it when the wait gives up, because there may be no wait running when the stop arrives. Order matters inside StopVacuum: switching off clears the flag, so the flag has to be set after the switch-off call.

The test in this file pins both halves down. It switches the vacuum on, stops it through the robot, asserts that GetVacuumStatus is false, and then expects PlateDetectionTest to return Passed. It needs the TestResults namespace to reach TestResultStatus.